When the attendance section reloads without a requested day and the same day stays open, the correction note being typed and the last save error are lost. They should survive a plain reload of the same day, so a parent's draft and the error message are not wiped.

The rebuild method works out `want` from `_wantDay` or the currently selected date. It then builds a new `AttendanceCalendar`, clears `SelectedDay`, and calls `Select(pick)`. Selecting a day probably resets `CorrectionNote` and `SaveError`, so any reload wipes them. That is right when the user moves to another day or a correction or Today asks for a specific day. It is wrong for a background reload that reopens the same day. I don't want to change what `Select` does, because it is also the handler for user clicks, where clearing the note is correct.

My plan is to note whether this is a plain reload, meaning `_wantDay` is null, and which date was open. I capture the note and error before the rebuild. After `Select(pick)`, I put them back only if `pick` exists and its date equals that reopened date. A requested day never restores them, even when it matches. If no day can be picked, nothing is restored. Tests should cover a reload that keeps the draft and error, a requested day that clears them, and a reload where the old day is no longer pickable.